Our custom DatePicker subclass still depends on the old WPF Toolkit DatePicker types. The built-in .NET DatePicker now covers this, so the extra toolkit dependency should go. The watermark workaround has to keep working against the framework's control.

The class derives from the Microsoft.Windows.Controls DatePicker. It reaches into the private _textBox field through reflection and casts it to the toolkit's Primitives.DatePickerTextBox. It then looks up the non-public Watermark property on that type and calls ToString on the watermark without a null check, so a null watermark throws. To drop the toolkit, I switch the using directive to System.Windows.Controls and change the cast and the typeof to System.Windows.Controls.Primitives.DatePickerTextBox. I keep the fully qualified names, because they make clear which DatePickerTextBox the reflection targets.

The risk is that reflection fails silently. The existing null check on fi already handles a missing _textBox field, but whether the framework type still has a _textBox field and a non-public Watermark property is something I still need to check. If the names differ, the workaround simply does nothing. XAML namespaces and the project reference need updating elsewhere too. A test should create the picker with its template applied and confirm that fi and pi resolve.